When several marker intervals are combined in post-processing (dose-add, max, min, takt-max, sound exposure, Lavs4 dose, custom and statistics functions, and the CPB spectrum dose-add, max and min variants), each marker's values are fed into the combined function. The time at which each marker's peak occurred is not passed along, so the combined result cannot say when its peak happened. Combined results should keep each marker's peak time, so users can see when the governing maximum or minimum occurred across all the marker intervals they merged, and not just its level.

Today the combining loop walks the markers and, for each target function, dispatches on its type. A StatisticsFunction gets the mark's counters plus the marker's elapsed seconds, then merges percentile sets. CPB functions get the mark's CPB spectrum, with elapsed seconds only for dose-add. The broadband types (DoseAdd/DoseAddV, Max/MaxV, Min, TaktMax, SoundExposure, Lavs4Dose, Custom) get mark.Result() and the elapsed seconds. Crest does nothing. None of these calls carries any timing other than duration. So a combined Max knows the largest value but not when it occurred. Yet each mark already exposes a PeakTime.

The missing input is the only cause. Each function decides which contribution wins, so a function that picks a new maximum could record that mark's peak time at the same point. Working out the combined peak time afterwards in this loop would mean repeating each function's own comparison logic here, and for dose-add or statistics the rule for which peak counts belongs in the function anyway. So I pass mark.PeakTime as an extra argument to every Add call in the loop and let each function type decide what to do with it.

I keep the call shapes uniform. Every call that takes elapsed seconds now takes the peak time after it. The CPB max and min calls, which take no duration, take the spectrum and then the peak time. The Custom branch calls Add on the base function type. So the base Add signature has to accept the new argument too, not just the concrete subclasses. I leave Crest alone, since it adds nothing today. CombinePercentileSets stays as is, because a peak time has no meaning for percentiles.

That means the Add methods on StatisticsFunction, SpectrumDoseAddFunction, SpectrumMaxFunction, SpectrumMinFunction, DoseAddFunction, MaxFunction, MinFunction, TaktMaxFunction, SoundExposureFunction, Lavs4DoseAddFunction and the base function class all need the extra parameter. Other callers of those Add methods still need a look. An optional parameter or an overload would keep them compiling, but I'd rather check each call site for whether it has a real peak time to pass. The type of PeakTime on the mark also sets the parameter type, so I need to confirm it.

Edge cases. The StatisticsFunction branch uses a null-conditional cast for the counters, but mark.PeakTime is read directly. That is fine as long as mark itself is non-null, which the existing mark.Result() calls already assume. A mark may never have seen a peak, so its PeakTime may be a default value. The functions should not let that win over a real time. When two marks tie on value, the function needs a stable rule, probably to keep the earlier one. For dose-add and sound exposure, a "peak time" of a sum is ambiguous. Those functions probably should track the time of the highest single contribution, but that belongs inside them.

Tests should pin down these cases. First, combine two or more marks with known values and peak times into a Max and a Min function, and assert that the combined peak time comes from the mark that won. Second, repeat this for the CPB spectrum max and min. Third, check that a mark without a recorded peak does not override a real one. Fourth, check that the elapsed-time and value results are unchanged from before, so the new argument does not disturb the existing sums or statistics.